When a rule is misconfigured, for example an action has no target folder or a watched folder does not exist, it fails quietly: it only logs and shows a status. Users should be told about such a setting problem once per start of the rule, so they can fix it.

Today, when an action throws, Rule's processing loop logs the error, sets the status to Error and breaks out of the remaining actions. Nothing reaches the UI beyond the status text. A missing watched folder is probably handled inside DirectoryMonitor, which only has the Logger. I want one static ConfigurationError event on Rule, raised with the rule as sender. I prefer a static event over a per-rule instance event so the UI can subscribe once rather than for every rule it loads. The event fires for ActionConfigurationException, and through a callback handed to DirectoryMonitor for a missing folder. DirectoryMonitor has to change to accept that callback and call it. Each file that hits the bad action would otherwise raise the event again, so an Interlocked flag allows one report per start, and Start resets the flag.

The existing test for an action without a target folder runs one file. It should assert that the message "No target folder is set" is reported exactly once, that the first file stays, and that no folder is created. I also want a controller test in which two rules are started, only one of which watches a missing folder. That test should check that the only sender reported is that rule. The event may fire off the UI thread, so subscribers must marshal.